Event names are passed as raw string literals wherever listeners register, unregister or fire events, so a typo in one place silently breaks the link between sender and receiver. The hint component's hide event should instead use a shared, compiler-checked name, matching the rest of the project.

When isGlobal is set, this hint component registers and unregisters HideHint under the literal "OnHideHint". Other places fire that event with their own copy of the same string. Nothing ties these copies together. If one is misspelled or renamed, the listener never hears the event and no error is raised. The project is moving every event name to shared members on HelperEventTypes. The senders that execute OnHideHint are switching to HelperEventTypes.OnHideHint, so the registration here has to use the same member, and so does the unregistration. That keeps the pair symmetric and keeps the key identical to what the senders fire.

I am leaving "OnShowHint" as a string for now. Its typed registration with string, Sprite and float parameters can be moved separately. Whether a matching member exists still needs a look. This relies on HelperEventTypes.OnHideHint resolving to a key that EventManager treats the same as the old string. A test should register the component as global, fire the hide event through the shared name, and check that HideHint runs. It should also check that no handler remains after unregistering.